The cash report CrKasaRaporu can be placed on a form only as a plain report class. It has no cached-report component that the Crystal Reports report source machinery can cache. The new report that lists only debtors and creditors gets such a cached wrapper, so the cash report should offer the same thing with the same fixed settings. It should always be cacheable, never share database logon info, use the default timeout, and let the engine build the cache key.

Today the file ends right after the CrKasaRaporu class, a ReportClass with its resource name and section accessors. Nothing in it implements ICachedReport, so there is no component that hands out fresh CrKasaRaporu instances to a cache. The sibling report CrSadeceBorcluAlacakli comes with a CachedCrSadeceBorcluAlacakli component, and I want the cash report to match it. I am adding CachedCrKasaRaporu as a Component implementing ICachedReport in the same namespace. The class needs using directives for System (TimeSpan), System.ComponentModel, System.Drawing (ToolboxBitmap), CrystalDecisions.CrystalReports.Engine (ReportDocument) and CrystalDecisions.ReportSource (ICachedReport, CachedReportConstants).

I am keeping the standard generated shape rather than adding configurable backing fields. IsCacheable returns true, ShareDBLogonInfo returns false, and CacheTimeOut returns CachedReportConstants.DEFAULT_TIMEOUT. The setters are empty and the properties are hidden from the designer, so a value assigned to them is silently dropped. The doc comment should state this. CreateReport builds a new CrKasaRaporu and copies this component's Site onto it. GetCustomizedCacheKey returns null, which leaves the key to the engine. A test should check that CreateReport returns a new CrKasaRaporu each call with the wrapper's Site. It should also check that the three properties keep their fixed values after assignment and that the cache key is null. Forms that use the plain report might switch to the wrapper later, but that still needs a look.